The number range of the lotto game (1 to 90) and the count of numbers per wheel draw (5) are written as bare literals in many loops across the statistics code. The same limit appears in several places with different comparison styles, which makes the code hard to read and easy to get wrong if the limits ever change. These limits should be defined in one place, and the behaviour should stay exactly as it is today.

In this file, 90 is hard-coded in five places. The pair scan runs u from 1 while u is below 90, and z from u+1 up to and including 90. The single-number scan runs u from 1 to 90 inclusive and reports progress as u * 100 / 90. The table `abbinatoMenoRitardi` is seeded for keys 1 to 90. Other files repeat the same literals: the average delay is divided by 90, positions 1 to 5 are built per wheel, and wheel positions are looped with ir1 and ir2. Scattered literals hide the fact that these values all mean "how many numbers exist" or "how many numbers per wheel draw". I want one named source, `Consts.MAX_NUMERI` and `Consts.MAX_NUMERI_RUOTA`, used in every loop and divisor.

I only replace the literal and leave each comparison operator alone. The pair scan has to keep the strict bound on the outer loop and the inclusive bound on the inner loop. Otherwise it would either drop pairs that include the top number or start an inner loop that runs zero times. The progress value still uses integer division by the maximum, so it must still reach exactly 100 on the last number. The comment on the average-delay getter still says "a fixed 90" and probably needs rewording. A test should check that the pair scan visits every unordered pair exactly once and never pairs a number with itself. It should also check that the progress callback ends at 100 and that the delay table holds one entry for each number from 1 to the maximum.